When local and cloud power progression are merged, players can lose progress. A legacy star count on the incoming entry is converted to XP only in a narrow case, so some stars never turn into XP. Mastery is also taken from whichever save is merged last, which can wipe out a locally mastered power. Merging should keep the best progress from both saves.

Right now the merge in PowerProgressionManager converts the incoming entry's legacy m_StartCount at LEGACY_STAR_XP_CONVERSION per star, but only when target.m_StartCount is nonzero and smaller than loaded.m_StartCount. If the target has no star count, or a larger one, the code falls through to copying source.m_PowerXP into target. That is an overwrite, not a max, and it can drop stars the incoming save still holds. I'll make the condition depend only on loaded.m_StartCount being nonzero. The conversion already uses Math.Max against target.m_PowerXP, so it never lowers XP, and the comment example (4 stars gives 80, max(80, 60) keeps 80) still holds. Whenever the incoming star count is zero, the else branch still copies source XP.

Mastery is currently target.m_IsPowerMastered = source.m_IsPowerMastered. The existing comment says cloud data is merged after local data, so cloud mastery wins. I'll OR the two flags, the same way m_HasBeenSeen already works, so a mastered power stays mastered. I'll update both comments to match the new behavior.

Tests should cover these cases. A target star count of zero with an incoming nonzero count converts the stars. A larger target star count no longer blocks conversion. Converted XP below the existing XP keeps the existing XP. Mastery set in only one save, whichever one it is, survives the merge.